Parent links built for child records, such as e-mail addresses, addresses, paperwork and custom-field values, often fail to reach the record they belong to. A link names its owner by its own type, for example "Contacts", "Person", "Companies" or "matters". The parent id and parent type then differ from those of the stored contact, company, matter, user or matter stage. Custom-field values also fail to match their stored definitions. These links need to resolve to the stored owners and definitions, so that values and child records attach to the right people, companies and matters when the data is pushed.

Today `GetParentId` computes the id with `GetId(Id, Type)`, using whatever type the link carries. Only the paperwork and custom-field relationship types are redirected to a packet table. A parent typed `Contacts`, `Person`, `Company`, `Companies`, `Matter` or `matters` keeps its own name as the parent type. Its id is built from that link type rather than from the type the owning record was stored under. `GetId` probably folds the type into the id, so the same source id yields different ids for the stored contact and for the link naming it. In `GetCustomFieldValuesAsync` the definition reference uses the raw `value.Id`, not an id built for `JsonType.Custom_Field`, so it likely misses too.

I'll let the switch produce a pair: the type of the stored record the link names, and that record's packet table. The id is then built from the stored record's type. Persons map to `Contact`, companies to `Company`, matters to `Matter`, user custom fields to `User` and stage paperwork to `Stage`. Companies and persons share `ContactPacket`, but their ids stay separate because they are built from different types. Unmapped types fall through unchanged, and a null type behaves as before. I'm centralising this in `GetParentId` rather than fixing each caller, so every parent link agrees with the stored id.

With parents now typed `Contact` and `Company` instead of `Person` or the static and address-based types, consumers must follow. The contact update agents should compare against `Contact`. `CustomFieldDefinitionResult` and `AgentHelpers` should key on `Contact`, `Company`, `Matter` and `matter_type`. `CustomFieldDefinitionAgent` should map `ContactPacket` to both `Contact` and `Company`. The calendar participant filter should look for `ContactPacket`. Tests should check that each alias yields the same id as `GetId` with the canonical type and the right packet table, that unmapped types pass through unchanged, and that a custom-field value's definition id equals `GetId(id, Custom_Field)`.